Two problems in the main menu. When the skin panel is opened from the main screen, the tab already open does not show the current lock state or the owned-skin count, so a fresh player does not see the correct "owned/total" figure or the locks on skins they don't have. Also, the free-skin offer stays on screen after the player takes it by tapping its try-free button. Opening the skin panel should show the open tab's locks and count right away. Taking the offer should close it.

In the scene setup, the SkinButton's only listener calls ui.TogglePanel(ui.skinPanel). That shows the panel but does nothing to refresh its contents. The count text and the per-skin lock buttons are probably updated only when the player switches tabs, which is the job ui.ToggleSkinScroll() seems to do, so the first view can be stale. I'll keep the Btn helper as it is and chain a second onClick listener onto the Button it returns. Listeners run in the order they were registered, so the panel is shown before the refresh runs. The same refresh also fires when the button closes the panel. That is probably harmless, but I still need to check that ToggleSkinScroll doesn't flip the active tab when it runs.

The TryFreeButton now only calls video.ShowFreeTrialRewardVideo(). I'll keep that Button in a local variable, add a listener that calls ui.TogglePanel(ui.freeSkinGO), and then take freeSkinBTText from the same local. Because the listener runs after the video request, the ad starts before the offer panel disappears. TogglePanel toggles rather than hides, so this relies on the offer being visible whenever the button can be clicked. That should hold, since the button lives inside freeSkinGO. Tests should check that a fresh launch shows "SkinCountText: 2/21" and shows the lock button on an unowned skin. They should also check that the offer panel is inactive after the try-free button is clicked.